The UI test helpers have no good way to drive the left and right fill-slope forms. Those forms show a grid of start-section and end-section boxes, and how many are shown depends on the tier count. Tests need to find the visible boxes for a given tier count in file-line order, type a comma-separated row into them, and read them back as one string. Without this, every fill-slope add, insert, edit and delete test has to spell out dozens of controls by hand.

Right now the Ui test module only answers dialogs and reads a few single text boxes, such as the Fy results. The slope forms name their boxes as a prefix like txtTfzAdd or txtTfyAdd, then Q or Z, then a tier suffix: d, ko, po, go, kt, pt, gt and so on. Each tier uses three suffixes, so n tiers gives 3n boxes per section. That matches how the forms' own box-order functions take 3 × tftj. One box is spelled txtTfzAddqpt, with a lowercase q. So I look up each box with Controls.Find by name, which probably matches names case-insensitively, rather than reaching for the designer fields. Looking up by name also means one helper serves both the Tfz and Tfy forms, and the edit forms that inherit from them.

Filling and reading back use Split and Join on commas, in the same order as the file line. This keeps the tests comparable to the rows in the file. Fill assumes the value string has at least as many fields as there are boxes. Tests should check that boxes for tiers beyond n, such as Qgt for two tiers, are hidden. They should also check that a saved row round-trips through the add and edit forms.